The tap mini-games do not stop cleanly once a round has failed. In the sizing tap game, running out of chances or out of time sends FAILED, but the round keeps going. Later taps, the bar shrinking to zero, or further ticks past the timeout can probably report more results. The shrinking tap game has a similar problem after a timeout. Anything listening for state results, such as match flow or scoring, should hear exactly one FAILED per failed round and nothing after it.

In StateSizingTap, FAILED is sent from two places. One is when progress.wrongControl reaches data.chance; with chance 1, the first miss sends WRONG and then FAILED at once. The other is when progress.currentTime reaches data.statusToTimeOut, which clamps the time and sends FAILED. Neither place marks the run as finished. onValueChange keeps resetting the moving object and counting a miss whenever its scale hits Vector3.zero, so a failed round can go on producing WRONG results and another FAILED. The timeout check probably runs again on the next tick with the time still clamped at the limit, so FAILED likely repeats.

The progress state already has an isCompleted flag, and I expect the tap handling already checks it. My plan is to set progress.isCompleted = true right before each FAILED is sent. I will also return early from onValueChange when the run is completed, so the shrinking bar no longer counts misses. Reusing the existing flag is better than unsubscribing handlers or disabling the component. It keeps OnEnter as the one place that starts a fresh round, and a fresh round should clear the flag, which I need to confirm. StateShrinkingTap needs the same treatment. If it times out after the second target was hit, every target must stop shrinking, including the first one. I still need to look at how it tracks completion there.

The test should pin down exact result sequences from a state listener. With chance 1, a miss followed by a second touch must give exactly WRONG and then FAILED. With a 0.5 s timeout run for a full second, the only result must be FAILED. For the shrinking tap, hitting Target1Tap and then timing out must give NEXT_STEP and then FAILED, with nothing after it.